The MS SQL to MySQL conversion has several bugs that show up together. Quotes escaped in the SQL Server name, user or password fields get written back into the form, so each retry doubles them again. Column types are read for every table with that name in any schema, in no set order. Numbers like 892 or -1 are stripped from generated DDL even when they aren't length specifiers. MySQL 10.x and later is read as version "1". The procedure progress bar never gets a maximum. Connections stay open after a failure. Conversions should be repeatable and produce correct MySQL tables.

Right now skip_index escapes single quotes by assigning the doubled string back into MsServer.Text, sqlname.Text, sqluser.Text and sqlpass.Text. The escaped value then shows up in the form. If the user runs the conversion a second time, the quotes get doubled again and the credentials stop matching. The MySQL fields are already read into locals such as servername, userid and password. I'll do the same for the SQL Server fields by reading them into msserver, sqlservername, sqlusername and sqlpassword, escaping those, and using them in both SqlConnection strings. The controls stay untouched, and the checks that decide which branch to take can keep testing sqlname.Text.

For column types, the query against information_schema.columns filters only by table_name. Two tables with the same name in different schemas get their columns mixed together. Since there's no ORDER BY, the order of the returned types isn't guaranteed to match the order the create statement expects. I'll add a table_schema parameter and order by ordinal_position. The schema comes from the part of table_list[u] before dot, and I'll use "dbo" when dot is -1. This assumes dot was computed on table_list[u] before columnTable had its prefix stripped, which looks likely but needs a look. Another open question is whether the schema prefix in table_list can carry brackets. If it can, the match against table_schema will fail.

The cleanup of createQuery replaces the bare strings "-1", "892" and "1073741823". That rewrites any occurrence anywhere in the statement, for example a default value or a column name containing those digits. Matching the parenthesised forms "(-1)", "(892)" and "(1073741823)" limits the edits to length specifiers, with "(-1)" turning into "(3999)". The existing "(2147483647)" replacement already follows that pattern.

The version check keeps only the first character of the server version string. That works for 5.x and 8.x, but "10.x" becomes "1". I'll cut at the first dot when there is one past position zero, and fall back to the first character otherwise. Whatever compares version later should still be checked to confirm it handles a two-digit value.

In the procedures section, progressBar1.Minimum is assigned twice, and the second assignment was clearly meant to set Maximum to procedures.Count. For connections, I'll declare ms and con as null before the try block. That lets the outer catch close them with null-conditional calls after conversion_error runs, so a failure partway through doesn't leave them open. The per-statement MySqlConnection near the end is opened, used and closed inline, and an exception from ExecuteNonQuery skips the close. Wrapping it in a using block disposes it on every path. I'll leave the explicit Close inside, since it does no harm.

Tests should cover several cases. A password containing a quote should still connect on a second consecutive run, and the text box should be unchanged afterwards. Two same-named tables in different schemas should each get their own column types in ordinal order. A column default containing 892 should survive. A server reporting a version like "10.5.x" should give "10". The progress bar maximum should equal the number of procedures. After a forced failure, both connections should be closed.